The shared test fixture does not reproduce LCKP's status-text table the way the game does before the plug-in starts. So anything that relies on the "ORBITING:" label's Korean text ("궤도:") runs against an empty entry. The fixture should seed it like the other LCKP labels.

The fixture's setup already mirrors what LCKP holds before the plug-in starts. It writes the "Dead" and casualties entries into LocalizationApi.VanillaGameplayLabels, and it registers the Contracted and LethalCCTV plug-ins in Chainloader.PluginInfos. LocalizationApi.StatusText gets nothing, though. Any plug-in path that looks up "ORBITING:" there probably finds no entry, which makes an orbiting-status translation look broken in tests when it would work in the game. I'm adding one entry mapping "ORBITING:" to "궤도:" next to the other LCKP labels, before the plug-in starts, so whatever the plug-in reads at startup sees it. I'm not hard-coding the Korean inside the plug-in, because LCKP owns that shared table.

The key must match the vanilla string exactly, including the trailing colon. I still need to check how the plug-in reads StatusText. A test should pin down that an orbiting status line shows "궤도:" and keeps the text after the label intact.